When DEFAULT_DEPARTMENT is cleared on a row that never had a stored value, such as a newly added row, the handler still tries to write the original value back. That value is null and re-raises the handler. A null original should leave the field alone. Rows with a stored value should keep being restored.

Right now, when the column-changed handler finds DEFAULT_DEPARTMENT null, it writes dataRow.ToOrigObject("DEFAULT_DEPARTMENT") back into the column. The comment relies on the original being non-null so that the nested call, raised by that assignment, falls through the IsNull check and stops. On a new row there is probably no original version, so the restored value is itself null or DBNull. The assignment then either puts null back into a column that is already null, raising the handler needlessly, or keeps re-entering the handler. The cost depends on how ToOrigObject behaves, which I still need to look at.

The simplest fix is to read the original into a local and assign only when it is neither null nor DBNull.Value. I considered a re-entrancy flag, but that adds state, and it does not address the real point: there is nothing useful to restore. The case where a stored original exists still behaves as before. A test should clear the field on an added row and check that no loop or exception occurs and that the value stays null. A second test should clear it on an unchanged row with a value and check that the original comes back.